The till's always-on screens repaint often: the rear customer screen, the sales keyboard, the journal, the digit display and the receipt designer. Each repaint asks the font helper for fonts at several sizes and styles and never disposes them. On a terminal that stays up all shift, that probably builds up GDI font handles and wastes work on every paint. I want a font with the same name, size and style to be reused rather than rebuilt on each paint. The call should also make it plain to anyone reading it that the font is shared and must not be disposed by the caller.

Today every paint path gets its fonts from cFonts.GetFont, usually inline. frmRearScreen's paint code asks for a "Closed" font at three times the size, a bold double-size font, a one-and-a-half-size regular font (requested twice), and title and item fonts for the upsell panel. It passes them straight to DrawString or DrawLine and never disposes them. KeyboardControl, CustomJournal, DigiView and ReceiptDesign follow the same pattern. The name GetFont reads as though the caller receives a font it owns, yet no caller treats it that way. Either the helper builds a fresh Font each time and these paints leak, or it already caches and the name misleads the next person into wrapping the result in a Using block and disposing a font other controls still hold. Either way, the call sites should say what they rely on.

The fix I want is a single entry point, SharedFont, that returns a cached Font keyed by name, size and style. The name itself tells the reader the instance is shared. I will switch every paint-time caller to it, in frmRearScreen and in the other controls. The obvious alternative, suggested by the Using blocks already wrapped around brushes and StringFormat here, is to dispose each font after drawing. That fits badly. objBig is reused for measuring and then for drawing line two. KeyboardControl.KeyFont returns its font to a caller. InitJournalFonts stores the font in m_objJournalFont for later paints. Creating and destroying fonts on every repaint would also keep the per-paint cost I am trying to remove. Keeping fonts in fields on each control does not work well either, because the sizes depend on settings and client size.

The edge cases are in the keys. Sizes are floats computed at paint time: objFont.Size * 1.5F, objFont.Size * 3, and iSize / 2.5F for the notification badge. DigiView derives its size from client height and width, so a control that is resized repeatedly could add a new cache entry at each step. I need to check whether the cache should round sizes or have some bound. Styles such as Strikeout and Italic for journal items have to be part of the key. A font name that is not installed falls back to a substitute, so two names can map to the same face. That is harmless, but the key should be the requested name.

What else has to change: I need to look for any place that disposes a font obtained from the old call. Disposing a cached instance would break every other control using it. In frmRearScreen that means checking whether m_objJournalFont is disposed when InitJournalFonts replaces it, or when the form closes. CustomJournal.GetCharHeightSize only measures with the font inside a Using for the Graphics, not for the font, so it is fine. Any remaining GetFont callers elsewhere in the project need the same review.

Concurrency is probably not an issue, since painting happens on the UI thread. Still, if any code builds fonts off that thread, access to the cache needs a lock.

A test should pin down a few things. Two requests with the same name, size and style return the same instance. A different style or size returns a different one. A returned font stays usable after another control draws with it. Repainting the rear screen repeatedly does not grow the number of fonts the cache holds beyond the distinct combinations requested.